When `ByteQueue.CopyTo` copies into a target queue that already holds unread bytes, it should append after them, keep them intact, and advance the target's write position by the amount copied. The current test only covers an empty target, so this case is unchecked.

The existing test builds a target with `new ByteQueue(new byte[32], 8, 16, false)` and copies into it while it is empty. Its write position then equals its base offset of 8. So a `CopyTo` that places bytes relative to the target's region start, rather than its current `WritePosition_Abs`, would still pass. I still need to check how `CopyTo` computes the destination index and how it updates the target's write position. It probably handles only the empty case correctly.

I am extending this test rather than adding a separate one. Before copying, I write 1, 2, 3 into the target and assert that `Write` returns true. Then I pin three things: `CopyTo` still reports 6 bytes, `WritePosition_Abs` becomes 8 + 9, and `ReadBytes(9)` returns the prefix followed by the copied 0, 0, 0, 0, 7, 8. Nine bytes fit within the target's 16, so this test does not exercise wrap-around in the target.